On the NOT cliente form, opening a saved order can leave the order-number box and the supervisor box without the stored values. After the user records a valuation change, the revision just created is probably not selected either, so the valuation lines entered next may not be tied to that revision. The form should show the stored order and supervisor, and new valuation lines should belong to the revision just made. The tests should cover these cases.

When the form loads, ComboBox5_1 and ComboBox3 are bound, and binding selects the first row. ResetText then clears only the displayed text. The selection probably stays on row 0. When the stored order or supervisor is applied afterwards, a value equal to the current selection may not count as a change, so the box can stay blank. Setting SelectedIndex to -1 really clears the selection, so the later assignment always takes effect. After a valuation change, ComboBox18.SelectedValue is set straight from c.ultimo_id. That probably returns a type other than Integer, which would not match the integer value member, so nothing gets selected. Wrapping it in CInt fixes that. The same mismatch likely explains the Homologacion and organigrama handlers, which take the id from a control name as a string.

In the existing opening test I assert that ComboBox5_1 shows the order right after Abrir, and that ComboBox3 shows "SUP-OT" after Elegir. Checking the boxes, not just the text fields, is what catches the blank-box case.

For N12, the test first creates a revision by filling TextBox25 and clicking Button14, then adds the line. It reads the line with a LEFT JOIN to gstpr_prod_revision_valoraciones through id_revision_valoracion and asserts revision equals 1. If the line was saved without a revision, the join returns NULL and CInt fails, which shows the bug clearly. Expecting 1 assumes a fresh NuevaOT has no earlier revisions. That seems likely, but I still need to check it.